The import side of the data-exchange code (catalogue fetchers, tabular text import and the transformers that map their fields) has to handle author names and titles. It needs several small string checks and operations that the shared string extensions do not yet offer. Examples: whether a name ends in a digit or a capital, whether a text is one of a set of characters or strings, whether an author list contains "et al", cutting a long title at a word boundary with an ellipsis, and splitting a name such as "J.-P. Sartre" into words while keeping the punctuation. Without these, each caller has to write its own version.

The extension class in the System namespace already has null-tolerant helpers such as FirstChar and LastChar, which return '\0' for null or empty text. It also has a splitter that collects parts with a StringBuilder and can drop empty entries, and a Reverse. None of these answers the questions the name and field handling asks. The new members go next to them, in the same null-tolerant style.

Several of the helpers are thin on purpose. IsNullOrEmpty as an extension reads better in chained conditions and still works on a null reference. IsLastCharDigit and IsLastCharUpperCase return false for empty input instead of comparing LastChar against '\0'. EqualsAny comes in two forms. The char[] form is true only when the text is exactly one character long and that character is in the array. The params string[] form relies on LINQ Contains, so a null value matches a null entry, and the comparison is ordinal and case-sensitive.

ContainsEtAl uses one compiled, case-insensitive regex, \bet\.?\s*al\b\.?. This accepts "et al", "et al.", "et. al." and "Et Al". Because \s* allows zero spaces, "etal" as a whole word also matches. The word boundaries keep it from firing inside words like "metal". I still need to check that the file's usings cover Regex and Linq.

TruncateAtWordBoundary returns the text unchanged when it is null or already within maxLength. With an ellipsis it reserves one character, so the limit becomes maxLength-1, clamped at 0. It then searches backwards from the limit for a space. The start index is capped at Length-1, and a space sitting exactly at the limit still gives a cut of exactly limit characters. A space at index 0 or no space at all falls back to a hard cut at the limit. Trailing whitespace is trimmed before "…" is appended, so the result can be shorter than maxLength but, for a positive maxLength, never longer. SeparateWordsKeepSeparator differs from the existing splitter: it keeps every punctuation, separator or whitespace character as its own part. This lets initials and hyphens in names be told apart and put back together.

Tests should pin down the following. The documented "J.-P. Sartre" case gives seven parts, and empty or null input gives an empty array. EqualsAny with multi-character text and the char overload returns false. ContainsEtAl finds "et al." at the end of a list but not "metal" or "Betal". For truncation, a first word longer than the limit is hard-cut, an ellipsis result fits within maxLength, and text at or under the limit comes back untouched.